The remoting wrappers around the point classes reach the inner object by casting every argument, the wrapped impl and the other side of Equals to IImplementable at run time. A value that doesn't implement it fails only when called, with InvalidCastException or NullReferenceException. Unwrapping should be checked at compile time, with null still accepted and equality still comparing innermost objects.

Right now the Implementation getter casts impl to IImplementable. Equals casts other. The P setter hard-casts value, while Assign uses `from as IImplementable` and then reads Implementation. So a foreign IPoint3 gives InvalidCastException in one place and NullReferenceException in another. These casts exist only because the wrapped interfaces do not expose Implementation themselves. The same pattern repeats across the sibling wrappers for UVVertSet, SplinePoint, PatchVec and ScriptItem. My plan is to rely on those interfaces now carrying Implementation, presumably through IImplementable, and read it directly. I'll change every wrapper the same way rather than add a guard with a clearer error, because the type system can rule the failure out completely. The null checks stay as they are: null in still means null out.

The type declarations behind IPoint3, ITab<int>, IMatrix3, IISave and the others still need a look to confirm they expose Implementation. The comments that say the argument "must implement IImplementable" probably need rewording too. Tests should check that passing a proxy hands the innermost object to Impl, that null passes through, and that Equals between two proxies over the same object is true.